When the SMS history request comes back logged-out or with an error, the phone stays stuck. It keeps waiting for history that never arrives, so later NPC or player messages are never set up. Any reply to the history request, good or bad, should release that wait.

Right now `state_isWaitingForSMSHistory` is set when the history request goes out. It is only cleared on the success path, after `UpdatePhoneMessagesFromServer` runs and just before `_ShowPhoneInAnim`. The logged-out check and the error check both return early, so on those replies the flag stays true forever. SetupNPC and SetupMe wait on that flag, so any live message that arrives after a failed history load probably waits indefinitely.

The fix is to clear the flag as soon as the reply is parsed, before either early return. I could clear it separately in each early branch, but clearing it once at the top is simpler and can't be missed if another branch is added later. On the success path the flag drops before `UpdatePhoneMessagesFromServer` rather than after. Since the callback runs synchronously, that should make no difference to waiters polling it, but I'll check that nothing in that update reads the flag. The doc comment and the inline comment also need rewording so they describe the new behaviour. A test should simulate error and logged-out replies and assert that the flag is false afterwards. It should also confirm that a queued SetupNPC goes ahead.